The AC3D loader classes carry public members that nothing reads: AC3DSurface exposes a POLYGON constant and `type` and `twoSided` getters, and AC3DModel stores a texture path it never uses. This dead surface should go, so readers aren't misled and the API stays small.

AC3DSurface keeps `type_Renamed` and `twoSided_Renamed` but also publishes them through the `type` and `twoSided` properties and a POLYGON constant. The only consumer of the type inside the class is the line check, which compares against CLOSED_LINE and LINE. Polygon is just "neither of those", so the constant is probably never referenced. I still need to search the project for any caller of `type`, `twoSided`, POLYGON or `texturePath` before deleting them, because removing a public member breaks such callers at compile time. I will keep the backing fields and the line check itself, since the check depends on `type_Renamed`.

In AC3DModel, the texture path is stored but never read. The constructor keeps its parameter so call sites stay unchanged, and I will reword its doc comment so it no longer suggests the model uses the path. Line versus face classification should behave exactly as before. A test should confirm that surfaces of type CLOSED_LINE and LINE still report as lines and that type 0 does not.